Opening several video files at once from the command line should walk through them one by one. Each file gets its own player, then its own Preview, and the jobs confirmed with OK land in the job list. The next file's player must not open while the previous Preview is still up, and it must not open inside that Preview's dialog loop. I also want a check that crop values typed into the player's four crop boxes are honoured once each box is left. That means the crop string, the crop guide lines and the input aspect all follow what was typed, not only values set with the arrows.

In MainForm, the per-file flow builds a Preview from the player's values and calls p.ShowDialog. Any follow-up that moves on to the next file apparently gets triggered from inside that dialog's lifetime. When several files are queued, the next VideoPlayer can therefore come up while the closed Preview's modal loop is still the one running. The dialogs then nest instead of following one another. On Mono this is the kind of thing that shows up as a hang or as windows stacking oddly. The cleanest fix is to call EndFileSettingsAction only after ShowDialog has returned. The next file's dialogs then start from MainForm's own context. I'd rather not close or dispose the Preview earlier from inside its own handlers, because that still runs in its loop.

To pin this down I want an in-process test that starts MainForm with three small AVIs made by ffmpeg. I deliberately pass them out of order (a3, a1, a2). The test scripts a user who clicks OK in each player only once its btnOk is enabled and no Preview is shown any more. That condition is the point of the test: a player appearing while a Preview is still on screen would not be handled and the run would stall. The previews get OK, Cancel and OK. The test then asserts two things. The players were probed in a1, a2, a3 order, which is the order the files array holds. The job list contains a1 and a3 but not the cancelled a2.

A stalled GUI test would block the whole run. So InApp should read stdout asynchronously, as it already does for stderr, and kill the child after WaitForExit(900000) fails. The test then fails with its output instead of hanging forever.

The second test covers the crop boxes. It writes text into numCropL, numCropR, numCropT and numCropB. The handlers are not named after the boxes; they are numCropW, H, T and B with _LostFocus. The test invokes the matching handler for each box, which stands in for Tab or a click away. It expects Crop to read "8x8x16x0". It expects the CLeft, CRight and CTop guides to be visible and CBottom hidden, since its value is 0. It also expects InputAspect to differ from the uncropped value. The zero bottom edge is the case worth keeping, because a guide should only appear for a non-zero crop.

A few neighbouring Mono issues get the same treatment. After RemoveCurrent the grid moves its current row too early, so JobListBindingSource.Position should be reset to DataGridView1.CurrentRow.Index in both delete paths. A test should delete the second of four new rows twice and check that the row moving into its place is the one removed next. cbxProcessPriority sits in a tool strip, where Focused is never true under Mono. It should save only when its text differs from the stored ProcessPriority, which keeps Load's own assignment from counting as a change.